When an instrument is replaced with one of a different kind, for example a TEXAM swapped for a DMP, the new instrument's calibration factors are not stored correctly. The saved record keeps the old kind's calibration layout, so the displacement factors (or, going the other way, the volume m and b) are either lost or break the save. After a reload, the replacement instrument should report its new type along with its own pressure and kind-specific factors. Separately, the field test details show the wrong value as the instrument. They should show the instrument recorded for that test.

When a sensor is replaced, the replace routine rewrites the item under the old serial SN1 with the new data. It sets the type node to Sensor2. It then decides whether to write displacement factors (D1a through D3e) or volume factors (m and b), based on the text of the item's Type node. The writes are aimed at paths like Calibration/Displacement/D1a or Calibration/Volume/m. That only works if the Calibration node already holds the matching child. For a TEXAM replaced by a DMP, Calibration has a Volume child and no Displacement child. SelectSingleNode returns null for every D node, and the assignment to InnerText fails. The reverse swap fails the same way. The branch also keys off the stored type rather than the incoming one, so it does not clearly reflect the kind being saved.

My plan is to decide the kind from Sensor2 directly: DMP or GOODMAN JACK means displacement. Before writing, I check whether Calibration has the matching child. If it does not, I build a fresh Displacement element with empty D1a through D3e children, or a fresh Volume element with empty m and b. That element replaces the old kind's node, and the existing write code then fills it. Branching on Sensor2 in the else-if for PROBEX and TEXAM keeps both branches consistent. I prefer rebuilding the skeleton over adding a separate creation path for each node, because the write code that follows stays unchanged.

ReplaceChild uses Calibration's FirstChild. That relies on the kind node coming first, ahead of the pressure factor nodes. I need to check how AddNewInstrument and the list save lay out Calibration, so the pressure nodes are not the ones overwritten. A same-kind replacement finds its node already present and skips the rebuild.

Unrelated but nearby, the field test loader reads ftd.Instrument from a Sensor node. It should read from the test item's Instrument node. A test should add a TEXAM and save the list, then replace it with a DMP and save the sensors. After reloading, it should check the type, FieldPressureM and FieldPressureB, and sample D values such as D1d and D3e. It should then replace that DMP with a TEXAM and, after a reload, check FieldVolumeM and FieldVolumeB along with the pressure factors.